Every platform the host can pretend to be shares one preferences store today. A value saved while running as one platform, such as the Linux player, shows up when the game next runs as Android. On real hardware each install keeps its own preferences, so the host should too. Without that, tests that switch platforms depend on each other's leftovers.

Right now `HostHarness.FreshDevice()` only wipes the `GAME_PREFS_DIR` folder and reloads `PlayerPrefs`. It never says which platform the device is. The online peer's preferences go into a plain `playerprefs.txt`, even though that peer is started with `--platform LinuxPlayer`. Once preferences are kept per platform, probably in a file named after the platform (which I still need to confirm where the host reads and writes them), that seeded file is simply not read. The peer would come up with no `USER_PROFILE_NAME`, `GORE` or `SERVER_IP`. So I name the seeded file `playerprefs-LinuxPlayer.txt` to match the platform the peer runs as.

For the in-process side, `FreshDevice` takes a platform, defaulting to Android, and sets `Application.platform` before `PlayerPrefs.Reload()`. That way the reload and the following `SetString`/`SetInt` calls land in that platform's store. `Here` passes `RuntimePlatform.LinuxPlayer` so its preferences sit alongside the peer's platform. I could give each platform its own prefs directory instead, but one folder with a platform-named file keeps the single wipe in `FreshDevice` clearing everything. Callers that run a non-Android platform have to pass it, notably the menu and playing tests. A test should pin that state saved as LinuxPlayer (for example `UPGRADED`) is absent on a later Android run, which should still show the Lite text.